The chart draws a collapsed axis when it has no usable range yet. After a reset, or on the very first reading, a DC voltage ratio, frequency or period value too small to pick a decade leaves the axis span at zero. In the general value scaling, readings that are all equal (the first reading, for instance) also give a zero span, apart from the one case that is already handled. I want the chart to always show a sensible, non-zero default scale in these cases. Once a real range exists, it should behave exactly as it does today.

For "DCVRatio", "Freq" and "Period", the range code loops over decades and sets manual_maxRange only when the peak reaches one. If nothing matches, the comments say the previous range stays. When there is no previous range, which is probably the state right after a reset where manual_maxRange is 0, maxRange becomes 0, minRange becomes 0 or -0, and diviRange = maxRange / 10 is 0. The axis then has no span and the divisions have no width. The general path has the same weakness. It computes unitValue = (maxValue - minValue) / 10, and apart from the existing branch that forces -1..1 for its own case, equal readings leave unitValue at 0.

I could seed manual_maxRange with per-type defaults wherever it gets reset. The reset code only knows the range as a single shared value, though, and other code may rely on 0 meaning "not set yet". So I handle it locally instead. After each decade loop, if manual_maxRange is still 0, I give it a floor: 1e-8 for the ratio, 10 for frequency and 1e-8 for period. A found decade or an earlier non-zero range is never 0, so both keep today's behaviour. For the general scaling, I add a branch after the existing one that widens equal maxValue and minValue by 1 on each side. It does not touch the special case above it.

I'll update the comments so they state the defaults. Tests should check the following. The first small frequency reading gives 0..10. A zero ratio gives ±1e-8 with diviRange 2e-9. A tiny first period gives 0..1e-8. An existing range survives a later below-threshold reading. A single reading of 5 scales from 4 to 6 with unitValue 0.2.